Avatar layers misbehave in several ways. A layer description with too few semicolon-separated fields crashes the game while loading, instead of just skipping the optional parts. The swaying effect drifts one way, not back and forth evenly around the layer's position. The blur effect samples a different texture from the one being drawn, so it looks wrong. The layer should load tolerantly, sway symmetrically, and blur the texture it actually draws.

The loading code splits the description on ';' and guards the later reads with parts.Length > 0. That test is true even when there is only one field. In the coordinate block it then reads parts[1] and splits it, so a one-field description throws an index error. The merged-tracks block further up probably reads up to the third field, since it needs at least three parts. I am tightening each guard to the highest index its block uses: > 1 for the coordinates and > 2 for the tracks. I am not padding the array or catching the exception, because a missing optional field should simply leave that feature off. I still need to check that nothing after these blocks assumes they ran.

For the sway, wave is Sin(...) + 1, so it ranges from 0 to 2. With -20f + wave * 40f the horizontal offset runs from -20 to 60, which is lopsided. Using 20f gives -20 to 20, centred on the layer. The vertical scroll stays as it is. In the blur, ComputeSampleOffsets already takes drawTexture's width and height, but the texture parameter is set from texture. I am passing drawTexture so the sampled image matches the offsets. Tests should cover descriptions with one and two fields loading without an exception, the horizontal offset staying within ±20 across a full wave, and the blur's texture parameter being the drawn texture.